The preschool assessment page does not build as one class. Its partial pieces disagree: one already sits in the GeneXus.Programs namespace, another part of the page uses the program name wv0250 (its help reference is HLP_Wv0250), and the rest still declare a global PreschoolAssessment class. The compiler therefore sees separate, incomplete classes instead of one page handler. Every piece should declare the same class, wv0250 in GeneXus.Programs, so the page compiles and is reached under its program name. The per-row naming of the ten achievement combos must keep working exactly as it does now.

This file declares `public partial class PreschoolAssessment` at global scope. It holds the routine that names the ten achievement combos for a grid row: each `dynavLogroN.Name` becomes `"vLOGRON_" + GridRowIndex` and its `WebTags` is cleared, using the scratch field `GXCCtl` as the intermediate. Near the end it also reads the site key through the `GxEncryptionKey` alias. Taken alone the file is fine. It just does not match its siblings.

The cause is that the partial pieces do not agree on a name or a namespace. The constructor piece already sits in `namespace GeneXus.Programs` but still says `PreschoolAssessment`. The new piece that draws the header and grid declares `wv0250` in `GeneXus.Programs` and points at `HLP_Wv0250.htm`. This file and the row-rendering piece have no namespace at all. Partial declarations only merge when both the full name and the namespace match. So members like `dynavLogro1`, `GridRowIndex` and the `wb_table2_5_QZ2` routine end up spread over unrelated types, and nothing resolves.

I could go the other way and keep `PreschoolAssessment` global everywhere. But the newer pieces, the help file name and the `GeneXus.Programs` convention all point to `wv0250`, so aligning on that touches the fewest places and matches how the page is referred to. In this file that means opening `namespace GeneXus.Programs {` after the framework usings and renaming the class. The `GxEncryptionKey` alias moves inside the namespace body, which C# allows as long as it comes before the class. The file then needs a second closing brace at the end. The row-rendering piece also switches from `GXCCtl` to `controlCollectionName` when it names the combos. I'll use the same field name here so both pieces refer to one member, and the other piece stays untouched. Where that field is declared still needs a look, to be sure it exists under the new name and the old one is gone.

The naming itself must not change. The strings stay `"vLOGRO1_"` through `"vLOGRO10_"` with `GridRowIndex` appended, so posted field names per row stay as they are. The comment's warning still applies: `GridRowIndex` has to be set for the current row before this routine runs, or every row shares one name. I'll keep the `WebTags = ""` resets in the same order.

Other things need checking beyond these files. Any remaining piece of the page must also be renamed and moved into the namespace. Callers that construct the page, dispatch to it by type name, or refer to it from other programs need to use `GeneXus.Programs.wv0250`. I'll search for leftover `PreschoolAssessment` and `GXCCtl` references. The row-rendering piece also calls the combo-filling routines under new names, so their definitions must match wherever they live.

A test should first pin down that the project compiles with all parts merged into one `wv0250`. Beyond that, it should render a grid with several rows and check that each row's combos post under distinct names, for example `vLOGRO1_` plus that row's index for row three, for all ten combos. A last check should create the page through both constructors, confirming the rename didn't break the one that builds its own context.